In the ship experience feed box, the press-and-hold logic keeps two timers side by side, and one of them is named only `timer1`. It is hard to tell from that name that it measures time since the last counted item, as opposed to total hold time. Rename it so the hold-to-feed code reads clearly, with no change in behaviour.

While the button is held, two floats advance by Time.deltaTime. `timer` is the total hold duration. It gates the first-second single count and is what `Trriger(timer)` uses to pick the current interval (0.2, 0.15 or 0.05 seconds, per the field comment). `timer1` is the per-step accumulator. Whenever it exceeds `Trriger(timer)`, it is reset to 0, `pendingCount` increments, and the text refreshes. On release, `RespUpgrade(pendingCount)` may run, and both timers and the count are reset. The name `timer1` hides that second role, so I'm renaming it `stepTimer`. It pairs naturally with the existing comment about each step restarting the timer.

This is a pure rename. I'll update the declaration, the increment under IsPressed, the threshold check and its reset, the release reset, and the explanatory comment, so no stale reference survives. I'm leaving `timer` and the oddly spelled `Trriger` alone to keep the change narrow; renaming those can be a separate step. The field is private by default, so other files probably don't touch it, but a project-wide search is still worth doing. A test would hold timing fixed: a tap still feeds exactly one item, and a long hold still speeds up at the same thresholds.